The background-image button style used by the login window is set up by hand in several places: the open-file panel, the main window's navigation buttons, and the dialog base class's button helper. Each copy repeats the same background image, flat style, border and white text. Any change to the look has to be made in every copy, and the copies can drift apart. There should be one place that defines this style, and all of these buttons should use it.

In this panel the constructor creates `buttonOpen` with `new Button()` and then sets the styling field by field: `Resources.按钮背景` as a stretched background, flat style with zero border, white text, then location (40, 90), size 100×28, name, text, and the click handler. The nav-button helper in the main window repeats the same styling at 89×28. `DialogBase.AddButton` does it too, fixed at 81×28, and also sets `UseVisualStyleBackColor = true`. `AddButton` is a protected instance method that always adds the button to the dialog's own `Controls`, so this panel and the static nav helper cannot reuse it. I'll move the styling out into an internal static factory on `DialogBase` that takes location and size as parameters and returns the button without adding it. `AddButton` then becomes a thin wrapper that calls the factory at 81×28 and adds the result.

Here the panel builds `buttonOpen` through that factory with the same location, size, text and handler as before, and drops its `Thesis.Client.Properties` import. The one real behaviour difference is that the button now also gets `UseVisualStyleBackColor = true`. Probably this has no visible effect with a flat style and a background image, but I should check it on screen. The nav buttons still set their own font after the factory returns. A test should confirm the open button keeps its name, text, bounds and white text, and that clicking it still calls `buttonOpen_Click`.